The BIOS IQ collector plug-in has two problems. If the common platform services plug-in is not loaded yet the first time a collection runs, that instance fails every later collection too, even after the services plug-in appears. A preboot collection filtered to a single item id also records the last collection time, so events it fetched but did not return are never delivered. Both should recover on the next run.

The retriever is built through a Lazy with the default thread-safety mode. When the services plug-in cannot be resolved, the factory throws UnavailablePluginDependencyException, and Lazy caches that exception. Every later collection on this instance rethrows it, even after the services plug-in loads. Switching to LazyThreadSafetyMode.PublicationOnly fixes this, because that mode does not cache a thrown exception. Under concurrency a successful factory may run more than once and only one result is kept. That looks acceptable for a retriever that only wraps the log and the services instance. I could write a hand-rolled retry instead, but it would just rebuild what PublicationOnly already does. The test should throw once, then load CommonPlatformServicesPlugin into the same agent and expect an empty, non-throwing collection.

For preboot, the code saves the timestamp with SetTimeInfo as soon as events are read, before filtering by itemId. So events excluded by the filter, or a call that ends in ArgumentOutOfRangeException, are skipped forever. I'll save the time only when datas is null or itemId.IsAll, and update the comment above the throw to match. An item-id call then leaves the events pending. They come back with the next full collection, which the test asserts by expecting all three events.

Events without a time also need handling. The timestamp converter should return null for a null token, and the time filter should use a null-conditional EventTime so those events are skipped rather than throwing once a last collection time is set.